On a host whose path separator is not a backslash, the tile plug-ins misbehave. A merged or composed tile comes back as an empty reply. Cached tile pictures are written and read under backslash-built paths that the imaging library cannot use. Both problems should go away, so tiles are served correctly off Windows.

The method that composes a tile saves the result image as PNG into a MemoryStream and returns that stream. After the save, the stream's position sits at its end, so whoever copies it out reads nothing. GetTile further down already resets its stream to the start before returning. I set ms.Position = 0 here in the same way, rather than making each caller rewind, because that keeps the two paths consistent.

The cache path builder joins folders with "\\" and then appends col + "_p.png". GDI+ writes and reads that file, and it wants the system's own separator. Changing every concatenation would touch many lines, so I replace '\\' with Path.DirectorySeparatorChar on the returned path. On Windows that replacement does nothing. The twin path builder in the other tile file needs the same fix. Its IsPathUnderDir check also assumes a trailing "\\" and should use the system separator. Tests should check that a composed tile is non-empty and decodes as PNG, and that a cached tile round-trips on this host.